The ion cell pickup script is hard to read. Its locals are named `component`, `component2` and `gameObject`, and the last one shadows the behaviour's own `gameObject` property. It also qualifies things needlessly (`base.transform`, `UnityEngine.Object.Instantiate`), casts where no cast is needed, and writes the audio delay as a long double literal. Please tidy it so each name says what it holds and the arithmetic reads plainly. The ion-spawning code in the inventory script should get the same treatment. Pickup, sound and particle behaviour must stay exactly as they are.

The ion cell spins to a random heading in `Start` and keeps spinning in `Update`. It also builds a child object with a second `AudioSource` that copies the mixer group and clip of the main source. On trigger it checks for an `IonInventory` that is not in place mode. It sets `pickedUp`, adds the score, invokes `PickUp` after 0.1 s, and schedules both sources for 0.1 s of DSP time later, crossfading them by `cellPitch`. `PickUp` spawns the particle prefab at the first child's position and disables the component, the renderer and any `FlyToMarble`. None of that logic needs to change. The problem is only how it reads.

The names are the worst part. `component` is really the inventory, `component2` is the main audio source, and the later `component` is the `FlyToMarble`. The local `gameObject` hides the inherited `gameObject` property, so anyone reading `Start` or `PickUp` has to stop and work out which one is meant. I'll rename them after their roles: `inventory`, `source`, `flyToMarble`, `particle` and `secondSourceObject`. That removes the shadowing.

The qualifiers can go because they add nothing. `base.transform` and `base.enabled` mean the same as `transform` and `enabled`, since nothing in the class hides those members. `Instantiate` is reachable unqualified because `MonoBehaviour` derives from `UnityEngine.Object`. Shortening `UnityEngine.Random.value` to `Random.value` is fine only if the file doesn't also import `System`, where `Random` would become ambiguous. I still need to look at the using directives before I drop that qualifier.

The numbers need the most care, because this step must not change behaviour. `cellPitch` is an int, and dividing it by `12f` already promotes it to float, so the `(float)` casts do nothing. `cellPitch - 12f` is also float without a cast. The literal `0.10000000149011612` is exactly the float `0.1f` widened to double. `AudioSettings.dspTime` is a double, so `dspTime + 0.1f` widens the same way and the scheduled time is bit-for-bit unchanged. I'll keep the `Mathf.Pow(..., 1f)` wrappers as they are rather than also reshaping the formulas. The crossfade itself stays untouched: the main source gets volume 0.3·(1 − p/12) and pitch 2^(p/12), and the second source gets 0.3·(p/12) and 2^((p − 12)/12). The existing comments still hold: 0.15 each at `cellPitch` 6, at pitches 1.41 and 0.71. The same goes for the notes about the second source being appended last so `GetChild(0)` still finds the prefab's first child, and about `pickedUp` being set first to block repeat scoring.

The inventory script has the same habits, so I'll give it the same pass. Each spawn branch collapses to `PositionObject(Instantiate(...))` without its single-use temporary. Inside `PositionObject`, the `CheckCollision` local becomes `collision`, and `base.transform` becomes `transform`. The key and joystick bindings, the independent `if` checks that let several ions spawn in one frame, and both placement branches all stay as they are.

A test should pin down that behaviour is identical. The cell's second audio child must be its last child, with the same clip and mixer group as the main source. A first trigger from an inventory not in place mode must score once, and a second trigger must not score again. At `cellPitch` 6 both sources should get volume 0.15 and pitches of about 1.41 and 0.71, and both should be scheduled 0.1 s after the current DSP time. After `PickUp`, a particle should exist at the first child's position, and the script, the renderer and any `FlyToMarble` should be disabled. On the inventory side, each key should spawn its matching prefab under `placeGroup`. When colliding, the ion should sit at the hit point aligned to the normal. Otherwise it should sit at the inventory's position minus the ion's `SphereCollider` centre.